The generated Tendering controller that builds the auction extension-method radio buttons does not compile in this part of the solution. Its header imports many namespaces, such as BusinessItemLibrary models, ReferenceData, the Community procedures and subscriptions contracts, and Tenders models, that this project does not reference or does not need. Its reference to the extension-method enum value node may also resolve to the wrong type. The file should build cleanly against only what this project actually references. The screen must behave exactly as it does now: same buttons, same sentence codes, same checked state.

The controller sits in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated. It opens with a long run of using directives covering Fenlalio MvcLib areas and the BusinessItemLibrary MVC models. It also pulls in ReferenceData countries, states, units and currency, and several Community and Marketplace contract namespaces (Rcp, Procedures, Subcriptions, Cpv, TenderWorkflows, Quantities). Toolkit and notification helpers, and a long list of AlneDex.Mvc Community and Marketplace namespaces, are imported too. Each using has to name a namespace the compiler can find. Any namespace that lives in an assembly this project does not reference stops the build, even when nothing in the file touches it. The neighbouring controller file has the same problem with configuration, caching, session-bag and reference-data imports, so I will trim both the same way.

I plan to remove only the imports whose namespaces are unused or unavailable here. I will keep the ones the body plainly relies on: the MvcLib ViewElements, TreeModel, ValueNodes and Expressions namespaces, Helpers and Collections, the Eauctions contracts and models, the Community Tendering namespaces, and AlneDex.BLTemplate.Mvc.Tendering.Models. Adding project references just to satisfy imports nobody uses would drag in whole dependency trees for nothing. Hand-editing the generated body would also be wrong. I leave System.Windows and System.Xml.Serialization alone, since nothing in this work points at them.

The second issue is the radio-button item creator for _rdbgExtensionMethodField. It names ExtensionMethodEnumValueNode without qualification. Several model namespaces are imported at once: the Eauctions models, both Tendering models namespaces, and until now the Tenders models. That name could probably resolve to more than one type, or to a different one once the import list changes. I will write it fully qualified as AlneDex.Mvc.Marketplace.Eauctions.Models.ExtensionMethodEnumValueNode, matching how the second generic argument already spells out AlneDex.Services.Marketplace.Contracts.Eauctions.ExtensionMethodEnumDataContract. This pins the type no matter which usings remain. The alternative is keeping a specific using and hoping nothing else brings in the same name, which is fragile.

The risk in pruning is extension methods. They are found only through imported namespaces, so dropping one that supplies something like AddIfNew, or a StringValueWrapper helper, either breaks the build or, worse, quietly binds a different overload. I keep Helpers and Collections for that reason. After trimming, I still need to check each remaining extension call against where it is defined. Anything the other generated pieces of this partial controller name must also still resolve.

The lambda inside the item creator stays as it is. Each button is keyed by "Marketplace.Eauctions.ExtensionMethodEnum." plus the enum value. Its text is that value's string form and its value is the enum's integer. It is checked only when Model.Auction.Value.ExtensionMethod.Value is non-null and equals the item's value, so a null stored method leaves every button unchecked. IncludedScreenCodes.AddIfNew for the prefix is also untouched.

A test should first confirm the project compiles with the reduced imports. Then it should render the extension-method field for three cases: an auction with no stored method (all buttons unchecked), one with a stored method (exactly that button checked), and a check that each button's value is the enum's integer. It should also confirm the screen code prefix is registered once. Finally, the item type built for the collection should be the Eauctions model's value node.